The QR payload printed on box labels uses property names ("box", "boxkind") that do not match the box model's own property names. Whatever reads the label back cannot map the payload onto a box model directly. Labels should carry the box id and kind under the model's own names, the same way as in the other label-printing code.

Right now both label-printing paths in this component build the QR payload from an anonymous object with the keys box and boxkind. One path prints for an existing box number fetched by dbgetbykey, and the other prints after a new box is created. Those keys match nothing on BoxModel. A scanner that deserializes the payload as BoxModel gets empty fields. Another printing component that is being aligned uses n and t, so the two places also disagree with each other.

The simplest fix is to use projection initializers, new { box.BoxId, box.BoxKind }. The serialized names then follow the model's property names and stay in step if a property is renamed. Hand-writing "BoxId" strings would drift again. Both call sites in this file need the same change. Labels already printed still carry the old keys, so the reader probably needs a look for backward compatibility. A test should pin down that the serialized payload round-trips into a BoxModel with BoxId and BoxKind filled.